The CSV importer mishandles a quoted field that spans several lines when that field is the last one in the row. Its closing line ends with a bare quote and no separator after it, so the field is not recognised as closed. Such a row should import intact, just like multiline fields in the middle of a row.

Today the check that decides whether a physical line closes an open quoted field searches only for _fieldCloser, which is built from FIELD_CLOSER_FORMAT and ListSeperator. Going by the existing comment, that is a quote followed by the separator. When the multiline field is the last column, its closing line is something like field" with nothing after the quote. IndexOf then returns -1, and the line is treated as not closing the field. The reader probably goes on to swallow the following record, or the row comes out wrong.

The smallest fix is to keep the current search and add a fallback. If no closer is found and the row ends with DOUBLE_QUOTE, I treat the last character as the closing position by setting index to row.Length - 1. That way the rest of the check, which needs any later separator-quote pair to come after this index, still works unchanged. I am not rewriting this as a full tokenizer. One thing to watch is a line ending in an escaped doubled quote, which the later logic probably still needs to handle correctly. I will update the comment to match. The round-trip test should add a row whose final field contains a newline and confirm that the import reproduces every row exactly.